When debit and credit notes are exported to XML vouchers, the party GSTIN field is always filled from the account's tax registration number, even when the account has a GSTIN. Vouchers for GST-registered parties therefore carry the wrong identifier. The tax registration number should only be used when the account has no GSTIN.

Both the debit-note and credit-note export routines load a voucher template, put acc.GSTIN into the document-number node, and then unconditionally overwrite //VOUCHER/PARTYGSTIN with acc.Tax_Reg_No. For a party that has a GSTIN, the field meant for it ends up holding the other identifier, or an empty string if no tax registration number is stored. The fallback only makes sense when GSTIN is missing.

I am keeping the node lookup as it is and guarding the assignment with string.IsNullOrEmpty(acc.GSTIN), in both the debit and credit paths, since they repeat the same code. When GSTIN is present, PARTYGSTIN keeps whatever the template or earlier code already put there. I still need to check whether anything earlier in these methods writes the GSTIN into that node. If nothing does, the node keeps only the template's value and may need to be set explicitly. A whitespace-only GSTIN still counts as present. Tests should cover an account with a GSTIN and one with an empty GSTIN but a tax registration number, for both debit and credit notes, and check the exported PARTYGSTIN text in each case.